The daily reward cards (joker, bomb, magic) cannot actually be used by dragging them onto a card line. A player drags a card and nothing happens, so the only way the tests exercise these cards is by calling the manager's line functions directly. Dragging a reward card onto a line's card should apply its effect. Dropping it anywhere else, or dropping a card that is already spent, should send it back to its slot without changing the lines or the score. The tests should drive the cards the way a player does, through a drag and drop.

Right now RewardDragDropCard is a plain MonoBehaviour that only holds rewardCardIndex and rewardCardType. The drag machinery never reaches it, so nothing routes a drop to addJokerCardLine, addBombCardLine or addMagicCardLine. The daily tests hide this because they call those methods by name with hand-picked objects. For bombs they even pass an EmptyCard as the target, which a real drop would probably never give. I want the card to derive from UIDragDropItem and override OnDragDropRelease. I keep the base call. If the surface carries a CardItem, I dispatch on rewardCardType. In every other case I hand the card to onDailyCardDragEnd, which should return it to its slot. That probably also covers a spent card whose type no longer matches any reward, but I still need to check how the manager marks a used card.

For the tests I need to simulate the engine's side of a drag without real input. The test player gets a drop command that finds the item's UIDragDropItem and invokes its non-public OnDragDropRelease with the surface. Faking the pointer events would be fragile headless. I also add drop to the unknown-command help text. The joker and magic test now first calls onClickRewardWatchVideoBtn and waits, so a card is actually available, rather than assuming one.

The bomb test should pin down two things. First, a real drop onto CardLine2's card clears that line and disables the sprite. Second, dropping the same spent card again, after moving it to an odd position, leaves line 0 holding only 8 and the score unchanged. It should also put the card back at dailyCardPosList[1].localPosition.